In the proxy Session class, the channel factory field and its internal Factory accessor refer to ISession by its short name only. That name can mean more than one type, so it is unclear which one is meant and the resolution can shift when using directives change. The intended type should be unambiguous.

Right now _factory is declared as ChannelFactory<ISession>, and the internal Factory property returns the same type. What the bare name binds to depends on the using directives in the file. The Session class also uses Contracts.Data.Architecture.Objects.Session, and there is probably a proxy-side interface with a similar name. So a reader cannot tell which ISession is meant, and adding or removing a using elsewhere could quietly rebind it. The channel has to be typed by the WCF service contract, Cyretix.As.Oib.SiplacePro.Contracts.Service.Architecture.Objects.ISession. I'll write that name in full in both spots instead of adding a using alias. That matches the full qualification being done in the other proxy files at the same time.

Nothing changes at runtime as long as the name already resolved to that contract. Any callers of Factory and the code that creates _factory still need checking so they use the same contract type. The test to rely on is a clean build, and session creation should still open a channel.